A sign-in button can name a validation message widget on its page, by widget name, where its sign-in errors should appear. Today nothing checks that reference. If the name points to nothing, or to a widget of the wrong kind, the model passes without complaint and the errors go nowhere. The modeler should report an error at the property when the named widget does not exist on the document. When the property must be filled in, an empty one should be reported too.

The problem helpers in this class can already turn a failed Result into an error and add errors from options. They have nothing for a property that refers to another widget by name. The sign-in button is the first case, with a validation message widget, but the same pattern will probably come up again. So I'll write one generic CheckWidgetReference<T> rather than a button-specific check. T is constrained to IStorageObject and INamedObject so that StorageUtil.GetAllStorageObjects<T> on origin.GetDocument() can find the widget by Name. Filtering on T means a widget of the wrong type with the right name counts as missing, which is what we want. I'm using LegacyAddError with format arguments and AtProperty so the error lands on the origin's property, which matches the existing helpers.

The edge cases are an empty or null name, which is an error only when required is true, and a name that matches no T on the document. An optional checkWidget callback goes through AddErrorIfFailed for any extra validation of the widget that is found. Tests should cover five cases: empty name with required set and with it cleared, an unknown name, a same-named widget of another type, and a failing checkWidget.